When the host is installed in a folder whose path has characters outside plain ASCII, such as an accented letter, plugins that run in their own domain cannot reliably find the SDK. The configuration handed to each plugin domain names the SDK assembly by its full path, but non-ASCII characters in that path get lost, so the location the plugin domain sees is wrong. Install folders with such names are ordinary, so the plugin domain's configuration has to carry the SDK's whole path exactly as it is on disk.

Today the SDK builds a configuration string for plugin domains that includes the SDK assembly's CodeBase. It stores it in m_pluginDomainConfigurationBytes because AppDomainSetup.SetConfigurationBytes wants bytes, and it reuses that one array for every plugin domain. The conversion uses ASCII encoding, and there are two such places. ASCII turns every character outside its range into a question mark. Any install path with an accented letter therefore reaches the plugin domain as a different path, and the binding information stops pointing at the real file.

The fix is to encode the configuration as UTF-8 in both places. The configuration is XML, and XML with no declared encoding is read as UTF-8, so the bytes and the reader agree. I could also escape the non-ASCII characters or drop the CodeBase from the configuration. Escaping only moves the problem into a new format. Dropping the CodeBase would leave resolution to the AssemblyResolve handlers, which still need a look. UTF-8 changes nothing for pure-ASCII paths, so existing installs behave the same.

The existing host tests copy Host.exe and its files into a temp folder with a plain name, so they can never catch this. I will put an accented letter in that folder name so that every host test runs under a non-ASCII path. I also want a test aimed at this fault. It compiles a small plugin, OwnDomain.dll, against ALVIMEX.SDK.dll, loads it through SPACE.INI, and triggers OnSelectionChangeAfter with a "select" command. Inside the plugin's domain, the handler decodes the setup's configuration bytes as UTF-8 and checks that they contain the SDK assembly's CodeBase. It returns the result, and the host prints it, so the test can assert that the output shows "OnSelectionChangeAfter OwnDomain.dll -> True".

One edge case: the plugin compares against the CodeBase as its own domain sees it. That only works if the SDK resolves from the same copied folder, which the test setup arranges. The compiled DLL lands in the test's bin folder and gets copied like the other files.